On non-Windows runtimes such as Mono, the forms that build the folder for the main database and the recent-plan look-up strip the last segment of Application.UserAppDataPath by searching for a hard-coded backslash. There the separator is "/", so nothing is stripped and the wrong folder is used. The parent folder should be found on every platform.

In btn_Save_Click, both AAP_FIRST_RUN and AAP_Existance get Application.UserAppDataPath with "\" plus its last segment (from Path.GetFileName) replaced by nothing. The intent is the parent of the per-version folder, so the location stays the same when the version segment changes. The literal backslash only matches on Windows. Under Mono the path uses "/", the Replace finds nothing, and the full per-version path goes through unchanged. The login password and plan records then land in a different place after each version bump. The same expression sits in Frm_Login, Frm_NewAAP, Frm_OpenExistingAAP and the MDI form, so I change them all together.

I am keeping the Replace idiom and only swapping the literal for IO.Path.DirectorySeparatorChar. That is the smallest change and keeps the result byte-identical on Windows. Path.GetDirectoryName would be cleaner, but it behaves differently if the last segment text also appears earlier in the path. The "\Database\" suffixes elsewhere still use backslashes, and those still need a look. A test should build AAP_FIRST_RUN and AAP_Existance on a temp folder and confirm that the password and the recent-plan look-up round-trip.